The workflow activity source files have accumulated a lot of `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between the activities library and the configuration, telephony and common assemblies, and makes later refactors and assembly splits harder. Clean out the unused imports across the activity files without changing any behaviour.

This file opens with a long run of `using` directives, and many of them are probably leftovers that nothing in the body still uses. Examples include the telephony conditions namespace, `Ivr.Common.Interfaces`, the event-arguments namespace, the BusinessObjects base and entity-base namespaces, media callbacks, the several `Ivr.Common.DataContracts` namespaces, service-broker state management, IntelligentQueue workflows and `BusinessEntityPersistence`. I plan to drop those and keep the ones the code clearly uses: telephony and its decisions, extension methods, core BusinessObjects, Framework.Common, IntelligentQueue, logging and MediaServers. Other activity files get the same pruning. I'm doing this as a cleanup across the whole set rather than leaving it to IDE warnings one file at a time, because the point is to make each file's dependencies easy to read.

The main risk is an extension method or a type whose name only resolves through one of the imports I drop. Extension methods are the trap, because nothing in the code names the namespace they come from. That is also why I keep the extension-methods import here. Name clashes are a smaller risk: removing an import can change which type a short name binds to. In one of the other files that is why a `PortState` alias has to be added explicitly. The check is that the whole solution still compiles, including the workflow designer serialization code, and that the existing tests pass unchanged. No new behaviour needs a test.